Every player is limited to two projectiles on screen at once, and that limit is baked into the player script. It is reset on spawn and again on every powerup pickup. The projectile cap should no longer be a player-side rule with a fixed number, so the limit can be handled where projectiles are managed instead.

Right now the player script defines MAX_AMMO as 2 and fills the ammo field with it in two places. One is the setup code that also reads the starting powerup and moves the player to a checkpoint. The other is the powerup-collect method, after the rule that a Super mushroom does not replace a bigger power. The header comment also states that two projectiles may be out. The count is owned by the player, with a fixed cap, and it is refilled whenever a powerup is collected, even when the powerup does not change. That ties the limit to pickups instead of to what is actually on screen.

I'm dropping the constant, both resets and the sentence in the comment, so the player no longer decides the cap. The ammo field itself and whatever decrements it still need a look. Any remaining reads of ammo in the shooting code, or refunds when a projectile is destroyed, probably have to move or go too, or the player could end up unable to fire. A test should check that collecting a powerup and respawning at a checkpoint still work, and that firing respects whatever limit now governs projectiles.